In the mesh-building loop of the chart renderer, the local variable named MeshRatio actually holds an x coordinate for mesh points, not a ratio, and it uses PascalCase unlike other locals. Rename it so the code reads accurately and stays maintainable, without changing behaviour.

When the loop reaches the last item of the row (k + 1 equals dr.ItemArray.Count()), it computes a value twice. First it is either vScaleX plus lastMeshScale or vScaleX plus the absolute difference of vScaleY and vZ, and it is passed as the first argument to MeshVertex.AddPoint. Then it is either a shifted vScaleX or vScaleX itself, passed to MeshVolume.AddPoint. In both cases it is the x position of a point, so MeshRatio misleads anyone reading the code. Its PascalCase also looks like a property or type, not a local such as lastMeshScale or vScaleX.

I'm renaming it to meshX and keeping one reused variable rather than splitting it into two, so the change stays a pure rename. The conditions, the -1 sentinel check and the lastMeshScale update stay exactly as they are. It is a local, so no other code should reference it. Existing rendering tests, if there are any, should pass unchanged, since behaviour doesn't change.